Several serialized fields on the character locomotion component show in the Inspector with no hover help. These are the movement style, walk speed, sprint and crouch multipliers, gravity and look smoothing. Designers tuning a character cannot tell the units, or whether a value is a multiplier or an absolute speed, without reading code. Every one of these fields should explain itself on hover, matching the fields that already do.

Right now CharacterLocomotion mixes documented and undocumented fields. m_FaceAimDirection, m_TurnSpeed and m_LookDistance already carry tooltips. m_MovementStyle, m_WalkSpeed, m_SprintMultiplier, m_CrouchMultiplier, m_Gravity and m_LookSmoothing show a bare label. The confusing cases are the multipliers, which scale the walk speed rather than being speeds of their own. m_Gravity is a positive downward acceleration. m_LookSmoothing is a per-second follow rate, not a duration. I want short tooltips that state units and meaning in the same terse style as the existing ones: metres per second for walking and m/s² for gravity. The movement style tooltip should name the three choices: adventure, combat and tank.

I'm adding Tooltip attributes, plus reformatting the camera controller's update methods. Renaming fields or changing defaults would risk breaking serialized data, and none of the values or the component's behaviour change. The same gap exists in Health, Projectile, the camera controller, the helicopter controller and others, so I'm covering those in the same pass for a consistent Inspector. There is no runtime logic to test; a quick check in the Inspector that each tooltip appears and reads correctly is enough.